The Diagnosis tool still depends on the Bravevia.CNC.Channel assembly. It uses that assembly mainly for its path-prefix constants and a few lookup helpers. We want Diagnosis to drop that dependency so it builds and runs without the CNC channel library, and its path handling and report output should stay the same.

This file imports Bravevia.CNC.Channel and Bravevia.CNC.Channel.Operators. As far as I can tell, it only uses CNC.Prefix_G and CNC.Prefix_Sharp, and only to decide whether a key from the PLC scan starts with a UI path. Those keys go into the report as Items, and they do not add to errorCount. The CNC prefix constants probably just forward to Phoenix.Prefix_G and Phoenix.Prefix_Sharp. So I'm giving CNCDataSource internal constants bound to the Phoenix values, and every Diagnosis file will refer to those instead. I'm not calling Phoenix directly at each use because that would scatter the knowledge of where the prefixes come from. The view models also use GS and GetObject on CNC, so CNCDataSource needs equivalents. Those still need a look, and so does the NLua alias that the project file will need.

In this file the work is to remove both using directives and switch the UI-prefix check to CNCDataSource. I need to confirm that nothing from the Operators namespace is still used. A test should check that keys starting with either prefix followed by "UI" are still listed, and that the error count does not change.